The goal data class has a public boolean property named `repairedRequired`. That name reads awkwardly and does not match its XML attribute, "repair-required". It should be called `repairRequired` everywhere it is read or set. That makes it consistent with the attribute it mirrors and with the other "...Required" fields, with no change in behaviour.

Today GoalData reads the "repair-required" attribute with AttributeValueAsBoolean into `repairedRequired`. When it is true, the type is forced to GoalEnum.GOALTYPE.REPAIR. The property also appears in the doc comment on GetState, which explains that it is not saved and keeps its XML value after SetState. The only problem is the name. "repairedRequired" sits oddly next to `microbuildRequired` and `microbuildsRequiredAmount` and does not mirror its attribute. I'm renaming it to `repairRequired` rather than keeping an alias, because a second property would leave two names for one flag.

Since the property is public, every caller has to change with it. One builds a dynamic REPAIR mission and sets the flag to true. Another restores goals from saved state and derives the flag from `type`. I should still search the project, including any serialization or reflection that might use the name as a string. The comment on GetState needs updating too. Behaviour stays the same, so a test only needs to check that loading with "repair-required" set to true gives `repairRequired` true and type REPAIR, and that an absent attribute leaves it false.